The road marker gizmo code, the marker index pass and a few other scripts use misleading local names: a typo'd "currnetParent" for an array of child transforms, generic "item"/"t" names, "uiSource" for engine audio layers, "dist" for a time interval. Rename these locals so the code reads accurately. Behaviour must stay exactly the same.

In RoadMarkerGroup.OnDrawGizmos the array from GetComponentsInChildren<Transform> is called currnetParent, which is misspelled and wrong, because it holds the group's own transform plus its children. The position is t and the RoadMarker component is item. I'll call them children, position and marker. The logic stays as it is: a red sphere of radius 1 only for markers with a non-empty connectedMarkers that have forVehicleGeneration set, and the cyan colour branch for entries that are not the group's own transform and have i > 0. The comment about the group's own transform being included still holds, so it stays.

The same naming problem appears in related code, so I'll fix it in the same pass. RoadMarkerManager's currnetParent/item2/item3 become groups/group/marker. CarSoundFx's uiSource becomes layerSource, since it is an engine layer and not a UI sound. InputPanelControl's dist becomes sinceRelease. These are purely local renames, so nothing outside these methods changes. The check is that gizmo drawing, indexes and distances, audio levels and nitro detection behave exactly as before.